Building the data organizer for a date range fails in two ways. First, the daily array is one slot short, so the last day of an inclusive start-to-end range does not fit. Second, an employee-day with no group assignment throws instead of falling into the existing "no assignment" branch. Both should work: every day in the range gets processed, and missing assignments are handled gracefully.

GetEmployeeStartDayNumber returns _startDate.GetDateDifference(_endDate), and its comment says that value sizes the daily array, which must cover every day the loop in BuildDataOrganizer writes. If the loop treats the end date as inclusive, a difference-only count is one short, and the final day writes past the array. That matches the symptom. The fix is to add one for the inclusive end. I'm adjusting the size rather than the loop bound because dropping the last day would silently lose data. I still need to check BuildDataOrganizer's loop bounds, and any other caller of this method, to be sure +1 is exactly right and does not leave an unused trailing slot that later code treats as real.

Separately, GetGroupAssignment indexes _groupAssignments directly. That throws on a missing key, even though the caller already checks for null and has a path for that case. I'll switch to TryGetValue so a missing key returns null. I'm not catching the exception at the call site, because that guard was plainly meant to be reached. The comments at both spots that describe the throwing behaviour need rewording. Tests should cover two cases. One is a range whose end day has data, checking that the last day is populated without an index error. The other is an employee-day lacking an assignment, checking that the null branch runs.